On the optimize panel, the background run that applies or reverts the ticked optimizations reads the list's rows and tick states straight from its worker thread. That is cross-thread control access, and it can fail or see an inconsistent list. Clicking Optimize or Cancel again while a run is still going starts a second run over the same rows at the same time. We want each click to act on the rows that were ticked when the run began, read safely, and only one run to be active at a time, so results in the status column stay trustworthy.

The shared worker creates the SysOptimizate instance, then walks listViewOptimize.Items and tests item.Checked on every row before calling the method named by the row's Tag. All of that runs on the thread the Optimize or Cancel click handler started. So a WinForms control is read off its own thread, and the loop can see the collection change under it, for example when a language switch clears the list. Both click handlers also create a fresh background thread on every press, with nothing to stop two runs from overlapping.

I will read the ticked rows once, at the start of the work, by marshalling a call through listViewOptimize.Invoke that copies CheckedItems into an array. The loop then works on that snapshot, so it no longer touches the live collection and no longer needs to test Checked. A snapshot can still hold a row that the list has dropped since, so each row is checked to still belong to listViewOptimize (its ListView property) and skipped if not. I could instead wrap the whole loop in Invoke, but that would run the slow optimization calls on the UI thread and freeze the form. For overlap, I keep the last started thread in a field. Both handlers return at once if that thread is still alive, so the guard covers an Optimize and a Cancel in either order. The field is set and read only on the UI thread, so it needs no locking. The guard comes before the handlers clear the status subitems, so a refused click leaves the current run's results alone.

A test should pin down three things. A second click during a run starts nothing. The run acts only on rows ticked at the moment it begins. A row removed from the list mid-run is skipped without an error.